Copying a range of days onto a later range that overlaps it gives the wrong result. For example, days 0–2 copied onto days 1–3 end up as copies of day 0 instead of days 0, 1 and 2 in order. This happens for both the exercise lists and the TT session lists. Coaches need a range copy to reproduce the original days faithfully even when the ranges overlap.

The copy routines walk the destination from iDestinoA up to iDestinoB. When the origin is a range, bIncremento is set and iOrigen advances by one each step. If the destination starts after the origin and the two ranges overlap, each write lands on a day that has not been read yet. Copying 0..2 onto 1..3 writes day 0 into day 1, then reads the already-overwritten day 1 for day 2, and so on. The origin contents smear forward. The same forward loop exists in the exercise copy (with its many parallel per-day arrays and the inner loop over j) and in the TT session copy, so both need the fix.

I'll handle it the way memmove does. When bIncremento is true and iDestinoA > iOrigenA, I iterate backwards: start at iDestinoB with iOrigen at iOrigenB and step by −1. Each origin day is then read before it is overwritten. Forward copying stays as it is for single-day origins and for earlier destinations, where it is already correct. I considered copying into a temporary buffer first, but that would mean cloning every jagged array, and reversing the direction is cheaper. A test should copy days 0–2 onto 1–3. It should then check that the first four entries of sListaEjerciciosFT and sListaSesionesTT become day 0 followed by the original days 0, 1 and 2.